The body-part burst effect behaves wrongly in several ways. The number of pieces is random every time and ignores the part count passed to Load. On sprite sheets that are not square, pieces and blood pick the wrong cells. The bounce peaks around a tiny value instead of just above the part's maximum scale. Pieces spinning one way stop at once while the others keep turning. The burst should spawn exactly the configured number of parts, cut the sheets correctly, bounce around MaxScale, and settle the same way in either spin direction.

In BodyPart's update, a piece stops moving once ScaleSpeed falls below 0.05 and RotationSpeed is below 0.01. That rotation check uses the signed value, so any negative spin passes at once and the part freezes as soon as its scale speed drops. Comparing Math.Abs(RotationSpeed) against 0.01 makes both directions decay the same way. The scale-up branch flips ScaleUp when Scale exceeds ScaleSpeed * 15. That threshold has no base, so the peak sits near zero and ignores MaxScale. I want the peak to be MaxScale plus that shrinking term, which keeps the bounce damping out as ScaleSpeed falls.

In the spawning method, the loop bound is Rand.Next(8) + 4, and it is re-evaluated on every pass. So the count is not even a single random draw, and Load's NumParts parameter is thrown away. I'll store NumParts in a new field during Load and loop to that value. The spawn method then depends on Load having run first. A count of zero simply gives an empty list, which the later loop over Parts tolerates. The BodyPart constructor call also passes rows where the constructor probably expects columns, for both the body and blood sheets. Swapping them only shows on non-square sheets. I should confirm the constructor's parameter order before I change the call.

Tests should check three things. After Load with a given NumParts, spawning yields exactly that many parts. A part with negative RotationSpeed stays Moving until the magnitude drops below 0.01. During scale-up, Scale passes MaxScale before ScaleUp turns false. A non-square sheet would also show whether each part's source cell lies inside the texture.